The state-graph tooling now has to emit code into every enemy projectile state type. The root type, its generic container, and each subclass are declared as single closed classes or records, so no second declaration can be joined to them. Every type in the projectile-state hierarchy needs to accept that emitted code.

The state-graph tooling is moving to a source generator model. The per-type attributes become `[StateGraph]` in place of `[StateNode]` and `[StateGraphType]`, and the generator writes its members into each type. In this file, `MotherBrainTopTubeDrop` is a sealed record and `MotherBrainTopTubeState` is a sealed class deriving from `EnemyProjectileState`. Neither is partial, so code emitted for them would not compile as part of the same type. I have to add `partial` here and on every sibling in the hierarchy: the abstract root, `EnemyProjectileStates<TState>`, `MotherBrainProjectileState`, and each sealed subclass. Otherwise the generated halves fail to merge.

The modifier changes nothing at run time, so existing behaviour stays as it is. I am marking the record as well because it probably holds data the graph walks. I still need to check that the generator actually picks it up. A useful test is that the project builds and the state-graph output for these types includes their persisted fields.